In the SSPI `Decrypt` method, the flag that keeps the decrypt loop running is named `dataDecrypted`. That name is misleading. The loop repeats only when an Extra buffer holds bytes of a further record, and the flag is cleared after a Data buffer is handled. Readers misjudge when the loop ends. Rename the flag so its meaning is clear, with no change in behaviour.

`Decrypt` runs a do/while loop over the input. Each pass decrypts a record and then walks the returned buffers in `sb`. A Data buffer sets `dataDecrypted` to false and breaks out of the switch. An Extra buffer records `extraData` and `extraDataLen` and sets the flag to true. A Missing buffer sets `rc`, clears the flag, and moves `n` past the end. The loop condition is the flag. So the flag really means "extra bytes of the next record are waiting to be processed", not "data was decrypted". The existing comment even says a Data buffer alone ends the loop. The current name suggests the opposite of what the Data case does, and that invites someone to "fix" the logic wrongly. Keeping a separate `decryptedBlock` flag beside it makes the confusion worse.

I rename the flag to `extraDataPending` everywhere: the declaration, the three switch cases, and the `while` condition. I also update the comment that names it. I do not restructure the loop or add a second flag, because the control flow is right and only the name is off. Every assignment and the loop test keep their values, so no existing test should change result. If tests exist, they should still cover one case each: a single full record, two records back to back (which exercises the Extra path and a second pass), and a truncated trailing record (which returns `MoreDataNeeded`).